The report web methods read poorly because their local names mislead. In GetOrderReport, the month-name array is called monthProperties, but it is used to look up fields on DataItem, not properties. In GetEmployeeReport, the employee query is called orders and its projection orders2, although neither has anything to do with orders. Both methods also store their result in a temporary variable only to return it on the next line. This slows down anyone maintaining the service. The wanted outcome is clearer names and simpler code, with exactly the same web service behaviour and output.

GetOrderReport builds one DataItem per employee. For each of the twelve month names it finds that employee's order for month i + 1 and takes its count, or zero if there is none. It then sets the count on DataItem through reflection with GetField and SetValue. The month array is named monthProperties even though the lookup is by field, and the FieldInfo is kept in a variable, pii, that is used once. GetEmployeeReport orders Employees by ReportsTo and projects them into an anonymous type. Those two steps are held in variables called orders and orders2, which suggests order data that isn't there. Both methods create a QueryResult in a local and return it on the next line.

This is purely a readability fix. I'll rename the array to monthFields so it matches the GetField lookup. I'll chain GetField(...).SetValue directly so the throwaway FieldInfo goes away. In GetEmployeeReport the names become employees and reportItems, and both methods return the QueryResult directly. I'm keeping the reflection loop rather than assigning the twelve fields by hand. That would mean rewriting the loop body and adds risk to a change meant only to clarify names. All renamed identifiers are locals, so nothing outside these methods needs to change, and the WebMethod signatures and serialized shapes stay the same.

One edge case stays exactly as it is. If a month name didn't match a field, GetField would return null and the call would throw, both before and after. The chained form only makes that failure shorter to read. A test should call both methods against a known dataset and confirm the output is unchanged. For GetOrderReport, each employee's twelve monthly counts should match, including zeros for months without orders. For GetEmployeeReport, the ordering by ReportsTo and the ResponseTo value, a single space when there is no manager, should both stay as they are.